Two monster rules misbehave during a run. A touch that lands during the dodge correctly doesn't kill the monster, but it still uses up a revive, such as the one from the rebirth buff. Growth also drifts: after the first size check, a monster whose growth data is 60 or more switches to the lower 30/20/10 bite ladder. A dodge should cost nothing, and the growth ladder should stay fixed for the whole run.

In the enemy-touch handling, the branch where the revive count has reached `_revival + _tmpRebirth` already checks `_dodge == false` before killing the monster. The sibling `else` branches, which run while revives remain, have no such check. So a touch inside the dodge window still calls `DieBgOn` and `RevivalCalculation` and spends a revive. The same unguarded `else` appears in three nested places. I'll change each one to `else if (_dodge == false)`. That mirrors the existing death guard, and a dodged touch then does nothing in either case. I considered returning early on `_dodge` at the top of the handler. But bites and other outcomes probably depend on code in the same block, so I'll keep the change narrow and only alter the revive paths. I'll also reword the comment to say a miss outside the dodge spends a revive.

`SizeCheck` decides its ladder with `_growth >= 60`, but the switch below overwrites `_growth` with a bite count such as 20. Every later call then compares that count instead of the data value and falls to the lower ladder. Reading `GameData.Instance._monsterData._growth` for the threshold fixes this. I'll drop the comment line that describes the sticky behaviour. Tests should call `SizeCheck` more than once with a data growth of 60 or more and check the 60/40/20 bites still apply. They should also check that a touch during the dodge leaves the buff's revive able to save the monster afterwards.